Wrapping a collection of DTOs today means calling the static WrapperFactory.WrapObjects helper and passing the collection in as an argument. Callers would rather write this fluently on the collection itself, so wrapping reads naturally and chains with other LINQ-style calls. Existing static-call usage must keep working unchanged.

WrapperFactory is already a static, non-generic class, and it has two WrapObjects overloads. One finds a TWrapper constructor that takes a TDTO by reflection, looking at public and non-public instance constructors, and throws InvalidOperationException if there is none. The other runs a given factory over the collection and returns an empty list when dtos is null. Neither can be called on the collection, because the first parameter lacks the this modifier. Adding this to the dtos parameter of both overloads is enough. The containing class already meets the extension-method rules, and existing calls like WrapperFactory.WrapObjects<A, B>(list) still compile.

I'm putting extension syntax on the constructor-based overload too, on purpose. It needs both type arguments, so callers will write dtos.WrapObjects<TWrapper, TDTO>(). There is an edge case: a null receiver still goes through the null check and produces an empty list, and a test should pin that down. Other callers are probably being moved to the new style. I also want to check that no other WrapObjects extension in scope makes those calls ambiguous.